The repository method that fetches payment postings by payment number and return code takes a parameter named `codigoRetorno`, which does not match the project's naming for this concept. Rename it to `codigoDoRetorno` so callers using named arguments read consistently with the rest of the API.

The test builds a posting with return code 7 and payment number 700 and inserts it into the table. It then calls `ObterTodosNumeroPagamentoECodigoRetorno` on `_todosOsLancamentoPagamento` with named arguments and asserts that exactly one result comes back. The call names the second parameter `codigoRetorno`. Once the repository method's parameter is renamed to `codigoDoRetorno`, this call no longer compiles, because C# named arguments bind to the parameter name.

The real rename happens in the repository and probably in its interface, and any other callers that use the old argument name need the same fix. Calls with positional arguments are unaffected. I update this test to pass `codigoDoRetorno: 7` and keep `numeroPagamento: 700` as it is. The test data helpers still take `codigoRetorno`, so I leave those calls alone. The test's purpose stays the same: a lookup on 700 and 7 returns the single matching posting.